The tax-search tests include a case that sends an unknown filter type to search/tax and expects a 400 error with code INVALID_FILTER. That asserts the remote server's validation rather than our client code. The suite should cover only behaviour our code owns.

The test Suche_UnbekannterFilter_GibtFehler400 builds a POST to search/tax with a filter of type "unbekannt" and passes it to HttpHelper.GetHttpResponseMessage_and_Object. It then asserts four things: ResultCode.Error, HttpStatusCode.BadRequest, a null List<Steuer>, and "INVALID_FILTER" as the first error code in the body. Every one of those depends on how the backend chooses to reject the filter. Our code only forwards the request and reports the result. If the server accepts the filter, answers with a different status, or words its error differently, the test fails without any defect on our side.

I could loosen the test to check only ResultCode.Error. That would still tie the suite to server validation, so I would rather drop the test. The paging test above it, which checks SwDeliveryRangeUrl and a single data entry, and the JsonHelferTests class stay as they are. The HTTP support tests drop their wrong-client-secret check for a similar reason. No replacement test is needed. The remaining tests should still pass.